Combined movement labels ending in "L+T" or "T+R" never find their component movements in the shared-lane lookup, so the check that is meant to recognise them as shared lanes always falls through. With a label like "NBL+T", the code builds a wrong component label instead of "NBL" and "NBT". It should derive the correct single-movement labels for the left, through and right parts, so that combined lane groups are reported correctly whenever their component turns are marked as shared.

When a label ends with "L+T" or "T+R", the current code tries to build the label of each component movement. It keeps everything except the last character, then appends "L" or "T". For "NBL+T" that gives "NBL+" plus a letter, so "NBL+L" or "NBL+T". Neither is a plain movement label, so GetTurnSequenceFromLabel probably returns nothing useful. The TurnSharedLane checks are then never satisfied, and those branches cannot return true through that path.

Both suffixes are three characters long. The fix is to strip all three characters with Substring(0, label.Length - 3), which leaves the approach prefix ("NB"), and then append the single movement letter. I apply this to all four lookups: left and through under "L+T", and through and left under "T+R". The flag values compared against TurnSharedLane stay the same (1 or 3 for L+T, 2 or 3 for T+R), so only the label construction changes. I considered splitting on '+' instead. But the EndsWith guard already fixes the suffix length, so a constant offset is simpler. It also matches how the surrounding code is written.

On edge cases: EndsWith guarantees the label is at least three characters, so the substring cannot go negative. An empty prefix would just produce "L" or "T". I should look at the branch between these two, which is hidden by the context, to see whether it has the same off-by-two problem. A test should check two things for labels like "NBL+T" and "SBT+R". Marking "NBL" or "NBT" as shared with the right flag should make the method return true. With no matching shared entries, it should return false.